The schedule job tests barely touch the details a coach fills in when creating a game. Arrival time, uniform and team notes are never checked, either on the event details page or in what the backend stores. Nothing checks that scoring a game keeps which side is home, or that editing a game keeps the uniform. The recurring-event test also writes an organisation into the team record by hand instead of using whatever organisation the team really has. The wanted outcome is coverage that exercises these paths the way a coach uses them, so regressions in them show up.

Today the game test fills in only the date, the start time and a 90 minute duration before calling CreateGameCommand. It then checks the title, the score flow and, at the end, only that gameDetails.status is "completed". The recurring-event test first writes orgDetails with id 7001 straight into the team's store record. It then asserts that the new event_series carries orgId "7001". That proves the series copies whatever is in the store, but the setup is made up. The real team record may or may not hold an organisation.

For the series I want to stop seeding the store and ask the app instead. I can call TeamService.GetTeamByIdAsync with forceUpdate so it goes to the backend rather than a cache. Then I compare the series' orgId with the team's OrgDetails?.Id as a string. If the team has no organisation, both sides should come out null, and the assertion still pins down that the series copies the team's org. It no longer depends on a fixed id. I should confirm that ServerJson.S returns null for a missing key, because otherwise that case breaks.

For the game I want the form to set an arrival time of 30, a uniform of "Red kit" and team notes of "Bring water" before creating it. On the details page I first wait for an EventHeaderViewItem to show up, since Items fills in asynchronously. The start is Day(1, 0) plus ten hours, so the header's ArriveBy should be AppResources.Arriveby formatted with Day(1, 10) minus 30 minutes in "h:mm tt". The InformationCellModel items other than Location should be exactly the uniform and then the notes, in that order. That checks that the values survive the round trip, and it also checks how they are laid out.

Scoring needs closer attention. TeamScoreRequest.IsHomeTeam is a plain bool, so a score request that never sets it probably sends false. That would turn team1, the home side in a "vs" game, into the away side on the server. Making it bool? lets an unset value go out as null, so the stored flag is probably left alone. I'd rather do that than have every score call fill in the home flag. The score screen may not have that information handy, and it would be one more thing to keep in sync. It is worth checking whether any code reads IsHomeTeam as a plain bool and now needs a null check. The test should check that after the Final score the stored gameDetails still says team1 isHomeTeam "true". I take that reading before the edit changes the game to "at".

The edit path is also a risk. EditGameCommand may rebuild the event without the extra details. After the title changes to "Tigers U12 at Owls", I want to check that the event's principals JSON still holds "uniform":"Red kit". A plain substring check on the serialized JSON is crude, but I'm not sure exactly where the uniform sits in that structure, so it's the simplest check that holds up.

These tests need a new using for LanvaNix._Common.Cells, because InformationCellModel is used in the assertions. The guardian tests are being widened alongside this. They cover a guardian who already has an account being accepted at once and shown by name, and the coach now appearing in the guardians list. So the fake backend's listenee handling probably changes with this too and needs its own look.